Two shared static values are read and written by every damage path: the time of the last counted hit on player 0, and the running total of damage that other players deal to player 0. Their names are unreadable hash-like strings. Those paths include direct hits, projectiles, explosions and this unit-to-unit handler. Anyone reading or fixing this bookkeeping has to trace each call to work out which field is which. The wanted outcome is that both fields carry clear, descriptive names in every place they are used. Gameplay behaviour should not change at all.

The block in this handler runs when otherUnit.playerNum is 0 and our own playerNum is not 0. It compares a stored time against Time.realtimeSinceStartup. If the stored time is earlier, it stores the current time and adds the scaled damage to a running total. The scaling is parseFloat(damage) times damageScale, done through the runtime-services calls. Both stored values live as static fields on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. QUAREFEN_d1beb3c43a286c499ca35c0c6b1f3edee533c4b7 holds the time and QUAREFEN_e3ac313a6b6ec6088c3058a0ceb6db6c5d1ea046 holds the total. Nothing in those names says which is which. The comments nearby have to carry all the meaning, and they differ from file to file.

Neither field is ever read or written raw. Writes go through QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 and reads go back through QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb. So the stored value is probably not the plain float. I want the new names to say that as well as what the value means. I'll use encodedLastHitTime and encodedDamageTotal. A reader then knows not to compare the field directly against a time or add to it without the conversion pair. That mistake would be easy to make with a bare name like lastHitTime.

I'm keeping the scope to the two fields and leaving the conversion helpers alone. The helpers are tempting to rename too. But this handler calls QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 by its string name through UnityRuntimeServices.Invoke, and a rename would silently break that lookup at runtime rather than at compile time. The field accesses here are all direct member references, so the compiler will flag any site I miss. That makes this rename mechanical and checkable. The helper rename can come separately, with a search for string uses.

The same pattern appears in the other damage paths. One path uses playerNum read through GetProperty on hitPlayer. A projectile path scales by damageHit. An explosion path on QUAREFEN_a2e77ab9722a58664f1e062218e3223a9f61c747 adds explosionDamage divided by the share and by 2. All of them, plus the field declarations themselves, have to switch names in the same step, or the build fails. I also need to search for any other reads of the total, such as wherever it is displayed or reset, and update those too.

Because the fields are static and accessed through the class name, Unity probably doesn't serialize them. Renaming them then shouldn't lose saved scene or prefab data, though I'll confirm the declarations really are static. The conditions stay exactly as they are. This file checks that the decoded time is less than the current real time. The others check that it is not greater than or equal to it. These agree for ordinary float values. I'm not touching either form, and not the comments' description of the damage scaling either, since this change is only about naming.

For testing, the project has to compile with no remaining references to the old identifiers. Behaviour should match what it was before. A hit from a non-zero player on player 0 should update the stored time and add parseFloat(damage) times damageScale to the decoded total. A hit from player 0, or a hit on a non-zero player, should leave both fields untouched. A second hit while the stored time is not yet earlier than realtimeSinceStartup should add nothing.